The Tendering award-edit controller no longer matches the updated MvcLib view-element API. Visibility and similar properties now expect value wrappers instead of plain literals. The link-building call that wires up the preliminary and final report "changed" actions now takes the model key and named parameters rather than a bare args object. The controller has to be brought in line so it compiles, and so that the menus still hide and the change links still carry the right model.

In the custom award-edit controller, two spots are out of step with the library. The preliminary and final report menus build a change link pointing at MVCPages.AwardEdit.OnPreliminarReportChanged and OnFinalReportChanged, and they pass only args: argsForChange. The same menus set toReturn.IsVisible = false when signing is not allowed. Across the generated controllers, properties like IsVisible, DialogTitle and the dialog sizes are moving to the Fenlalio.CommonLibrary.MvcLib.Expressions wrapper types. Row creators are moving to plain System.Func delegates. This hand-written file has to follow the same pattern or it won't build.

For visibility I'll use the shared BooleanValueWrapper.FALSE instance, the same one the generated dialogs already use, rather than constructing a new wrapper each time. For the link I'll pass modelKey: Model.ModelKey.Value together with parameters: argsForChange. That way the posted change action can resolve the current model, which the old signature probably handled implicitly. Model.ModelKey is dereferenced with .Value, and I still need to check whether it can be empty at the point these menus are built. A test should confirm two things. The menu stays hidden whenever signing is disallowed, and each change link targets the correct action with both the model key and argsForChange in its parameters.